In the informative PDF creation sagas, the per-page form counter is named `num`. The name says nothing about its role as the form's position within the current page, which feeds the progress calculation. It should have a descriptive name, used consistently across the sibling sagas.

Each saga loops over `forms.Informative480` per page. It keeps a counter that starts at 1 before the loop and is incremented at the end of each iteration. That counter goes to `BatchHelper.CalculateProgress` together with `currentPage - 1`, the page size of 1024, and `forms.Total`. The nearby comment describes a position across pages, for example page 2, form 10 being item 1034. The vague name `num` hides that this is the form's position on the page. I am renaming it to `index`. I am not restructuring the loop, for example into a `for` loop, because a pure rename keeps behaviour identical.

The counter still starts at 1, so the value is a 1-based position, not a zero-based one. The name must not tempt anyone to change that start value. The same pattern appears in the sibling CreatePdf sagas, so I rename it in each of them for consistency. Other places that use the same idiom probably need a look too. No behaviour changes, so existing progress tests should still pass untouched. A useful test would pin that page 2, form 1 yields item 1025.